The ticket widget view models don't build against the current host libraries. They still import namespaces that no longer exist, and the name `Country` is ambiguous between our helper type and the host's `Fenvato.TravelData.Country`. The widget needs to compile again so its filed-fare modifier reading can be tested.

In this partial class of `TicketWidgetViewModel`, the usings still pull in `Fenvato.Smartpoint.Helpers.UI.MessageBox`, `Fenvato.Smartpoint.TE.Contracts`, `Fenvato.SmartpointTicketWidget.Model` and `Fenvato.SmartpointTicketWidget.Properties`. Probably none of these resolve anymore, or nothing here uses them. I still need to confirm which case applies. Both `Fenvato.SmartpointTicketWidget.Helpers` and `Fenvato.TravelData` are imported, so a bare `Country` can bind to either one and is ambiguous. I'd rather add a using alias pointing `Country` at the helper type than fully qualify every use. The alias settles it once per file, and a short comment saying it is not the host's `Fenvato.TravelData.Country` keeps it from being "cleaned up" later.

The other view model files need the same treatment: the same alias, the dead usings pruned, and the payment enum references (`TypeOfPayment.Miscellaneous`, `NonReturnable`) checked against the host's names. Tests should construct `TicketWidgetViewModel` against a stub host. They should check that the filed fare's " T " line, including a continuation line, fills commission, endorsements, tour code and net fare, and that only `*FF1` is sent.